The namespace that holds the GDX symbol data type, the GAMS language keyword tables and the error message table is named PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF. The name says nothing about what the namespace holds. Every reference to it, whether a using directive or a fully qualified type, is hard to read and hard to search for. We want this namespace to carry a descriptive name, LanguageData, across the whole codebase. The compile results code, the symbol views, code completion and the bottom bar pages must all reference it consistently. Behaviour must stay the same, and the solution must still build.

In the compile results code, GdxSymbolData is used through its full qualification PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF.GdxSymbolData in four places. Two are constructions: one from gdxPath, and one from pfadGDXWIN inside the background work routine. The third is the parameter type of ProcessCompilationResult. The fourth is the typeof comparison with its cast in the handler that dispatches on b.Result's runtime type. None of these is hard to follow, but the namespace name is opaque. The same opaque prefix appears in other files, on GmsLanguageTables in code completion and on ErrorMessageTable in the bottom bar pages.

The need is readability and consistency, not a bug. I am renaming the namespace declaration itself to LanguageData. Every consumer then has to follow in the same step, or the build breaks. Some files reference the namespace through a using directive, so for them only the directive changes. This file, ZALTARIA, AppShell, code completion and the bottom bar pages use the fully qualified form, and in those each occurrence needs updating.

I could instead add a using alias, or drop the qualification and rely on the using directive that one CompileResults file already has. That would shorten the lines, but it is a separate change. Some files may also qualify the name on purpose to avoid clashing with another GdxSymbolData-like identifier, and I have not checked that. A pure rename keeps the textual edits mechanical and keeps every reference in the same form as before. That makes the review trivially checkable: each old prefix maps one-to-one to LanguageData.

The edge case I care about most is the typeof check in the result handler. If any file kept an old reference, or if the type ended up in two namespaces, the comparison b.Result.GetType() == typeof(LanguageData.GdxSymbolData) could silently fail to match. Execution would then skip ProcessCompilationResult and go on to the InstantCompileResult check. The rename has to be complete, with the type declared exactly once. I also want to check whether anything refers to the namespace or type by string, for example through reflection, serialization or resource lookups. A compiler rename would not catch those, and they would need a look. A new LanguageData namespace could also collide with an existing identifier of that name somewhere. I would search for that before committing.

For verification, the main check is that the whole solution compiles. I would also search for leftover occurrences of PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF. A useful test would run a compile that produces a GDX file and confirm that ProcessCompilationResult is still reached. That would show the type dispatch still works. I would also confirm that the error message lookup in the bottom bar still returns text for a known error number.